When a new shape is saved through DataManipulationShapesR2V1 to several ticked units at once, each unit ends up storing the shape under a different id. The same shape should carry one id in every unit it is saved to, so that later updates and lookups across units refer to the same record. Also, when id generation fails, the save currently goes ahead with whatever value came back. It should stop and report the failure status to the caller instead of writing a row with a bad id.

In the R2V1 save loop, an insert row has its id column overwritten with stringParentID before the parameter builder runs. The builder then ignores that value for inserts. It calls GenerateSequences and puts the fresh id only into OraclParameters[2], leaving the row's id column alone, as its comment says. So every pass through the loop draws a new sequence value, and each unit gets its own id. The assignment to objDataRow["id"] does nothing for the id that is actually sent, and stringParentID probably never holds the generated id at all.

I want the first unit to decide the id and every later unit to reuse it. After the builder returns on the first pass (intLoopCount == 1), I copy the generated value from OraclParameters[2] back into the row. On later passes I read the row's id into stringParentID before building, then overwrite OraclParameters[2] with it before SaveData. The override has to happen after the builder call, because the builder regenerates the id on every insert and would otherwise replace mine. I assume intLoopCount starts at 1 and counts units, and that needs a quick check.

The R1V6-style builders near the end of the file already write the generated id into the row. Moving that behaviour into the first builder would be the tidier-looking fix. But that builder keeps the row id untouched on purpose, and other callers probably depend on that. Fixing it in the loop limits the change to the multi-unit path. One remaining cost is that later units still draw a sequence value that then gets discarded. I am not addressing that here, but it deserves a later look.

Each builder ignores stringStatus after GenerateSequences today. I will have all four return null when the status is not SUCCESS. The caller in the loop already checks stringStatus right after the builder call and returns it, so a failure on any unit stops the save before SaveData runs. Any other callers of these builders need checking to confirm they test the status before using the result, because a null command is now possible.

The test should save one new shape through DataManipulationShapesR2V1 to two units, SH1 and SH2. It should then list the shape in each unit by its description, expecting exactly one row per unit, and assert that the two ids are equal and not empty. That catches both the old divergence and the case where no id reaches the row at all.